The code behind this drawing dialog has small readability issues. A double is initialised with a float literal (0.0f), and the local holding the CADPipePoint is misspelled "DrawCirlce", a name that does not describe what it holds. This should be tidied so the code reads clearly. Behaviour stays the same.

In the handler, dblSize is declared as a double but initialised with 0.0f. The value is zero either way and TryParse overwrites it through out. The float suffix only suggests a float was meant, so plain 0.0 says what is intended. The comment above it points out that the same variable is reused for radius and text height. I am leaving that reuse alone, though changing it would not change which default survives a failed parse.

Further down, the code closes the window, creates a CADPipe.CADPipePoint, and calls FindPointHZero(Entity) on it. The local is named DrawCirlce, which is misspelled and misleading, since the object is a pipe point, not a circle. I'll rename it to cadPipePoint, in camelCase like the other locals. Nothing outside the method uses the name, so this is a pure rename. The call order stays the same: Close, then construct, then FindPointHZero. No behaviour changes, so there is nothing new for a test to pin down.